In the code that converts a V2-era screen configuration into a profile screen, the override values are assigned through a short local alias, `NS`, that points at the same `NewScreen` object. The extra name makes the block harder to read and suggests there is a copy when there is none. It should be a pure readability cleanup: the resulting screen settings must stay exactly as they are now.

Right now the block declares `ReplaceProfileScreen NS = NewScreen;` and then sets Enabled, ScreenTypeId and FormStateMode through `NS`. When a WindowState was read, it also sets IsMaximized, IsFullScreen and CurrentBounds through `NS`. `ReplaceProfileScreen` is probably a class, since the alias is only useful if writes through it reach `NewScreen`. In that case `NS` is just a second reference to the same object. A reader has to confirm that before trusting the code that saves the screen into the array afterwards, and the code there presumably uses `NewScreen`. I still need to check that `ReplaceProfileScreen` really is a reference type. If it were a struct, `NS` would be a copy, the assignments would be lost, and removing the alias would change behaviour rather than just tidy it.

Assuming it is a class, I'll drop the alias and assign directly to `NewScreen`. I'll keep the same values, the same order and the same `WindowState != null` guard, along with the comments about V2 defaults. Another option is to wrap the assignments in an object initializer, but `NewScreen` is built earlier, so assigning in place is the smallest step. A test should convert a V2 config both with and without a saved window state, then check that Enabled, ScreenTypeId, FormStateMode = Interactive and, when a state is present, the maximized and full-screen flags and the bounds rectangle all come out the same as before.